The `wsMain` SOAP client proxy is spread over several partial class files. Its handwritten parts sit in `Calritro.View.LanguageDownloader.ws`, so code outside the language downloader has to reach into that feature's namespace to call the main web service. The partial files also each repeat the same class-level attributes, and the completion callbacks use event names that no longer match how the completed events are declared.

We want one shared `wsMain` client under `Calritro.View.Common.ws` that builds cleanly, with every async operation still raising its completion notification to subscribers.

Right now this partial of `wsMain` sits in `Calritro.View.LanguageDownloader.ws`. It carries four class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, and `WebServiceBindingAttribute` with the name `wsMainSoap` and the tempuri `wsMain` namespace. It then defines a set of `On…OperationCompleted` callbacks, from `OnLocationDeleteValidateOperationCompleted` through `OnDashBoardListOperationCompleted`. Each callback casts its argument to `InvokeCompletedEventArgs`. It then checks a member named like `LocationDeleteValidateCompleted` for null and invokes it with a typed `…CompletedEventArgs`. The other partial files of the class follow the same pattern and repeat the same attribute block.

The proxy is used beyond the language downloader, so it belongs in a shared namespace. Every partial file has to declare the same namespace, or the parts stop being one class. That means this file and all its siblings move to `Calritro.View.Common.ws` together, including the ones with `#pragma warning disable 1591` at the top.

The attributes are the second problem. `DebuggerStepThrough`, `DesignerCategory` and `GeneratedCode` each allow only one use per type. Putting them on several partial declarations of the same class is a duplicate-attribute error once the parts compile together. I am removing the block from this partial and from the others I touch. The `WebServiceBinding` attribute still has to exist exactly once on `wsMain`, because the SOAP client depends on it. I need to confirm that one partial, probably the main generated file, still carries the full set. If none does, the binding name and namespace the `SoapDocumentMethodAttribute` entries rely on would be lost.

For the callbacks, I am switching each null check and invocation to a member with an `Event` suffix, such as `LocationDeleteValidateCompletedEvent` and `SiteTypeCompletedEvent`. The completed events are probably declared somewhere under that suffixed name, possibly because the plain `…Completed` names collide with something else in the merged class. I still need to check where those declarations live and that each one is a real event or delegate field whose type matches the handler signature. I could have left the names alone and renamed the declarations back instead. But callers that subscribe to these events would then have to follow that rename, so I am matching the callbacks to the declarations.

The renaming has to be complete. If any callback still points at the old `…Completed` name, the build breaks or the handler silently stops firing. I am covering all fifteen callbacks in this file, including the oddly spelled `WorkigDayList` and `SiteLocationList1`, and keeping their spelling untouched so they still line up with the service operations. The other partial files need the same sweep, for example `UpfrontSubsidyClaimReportUpdate`, `FulfilmentSaleRuleDatailInsert` and `ListDealerEmail`. Any `using` directives or fully qualified references to `Calritro.View.LanguageDownloader.ws` elsewhere in the project also have to be pointed at the new namespace. The same goes for the project's web reference settings, so a future regeneration does not put the proxy back in the old place.

For testing, the project should compile with no duplicate-attribute errors. `typeof(wsMain)` should resolve under `Calritro.View.Common.ws` and carry exactly one `WebServiceBindingAttribute` named `wsMainSoap`. For at least one operation, say `SiteTypeAsync`, a test should check that a handler attached to the completed event is called with the right typed args. It should also check that the callback does nothing when no handler is attached.